The 2.82 controller's main screen only shows the growth day. The tunnel reference temperature and the individual temperature sensors never appear, even though the controller's main screen table carries them. A house running a 2.82 should get the same main screen as the site sets up for its houses. That means the rows the site marks as relevant to the 2.82, with each house's defaults, and each value read from the table and shown in its own row. Without this, growers can't see the house's temperatures at a glance.

The current test builds a clsMainScreenParametersManager by hand. It gives it only two parameters, Growth_Day and EmptyHouseTextStatus, each marked relevant to "[ALL],[xx]", and then calls control.DefaultMainScreen directly. That proves the growth day at byte 74 gets read. It says nothing about how the site actually lays out the main screen for a 2.82, and nothing about any other value in the table. So the missing temperatures are both a gap in what cControl2_82 decodes and publishes, and a gap in what the test pins down.

The need is for cControl2_82 to read the tunnel reference temperature and the temperature sensors out of the MAIN_SCREEN bytes. The tunnel reference is a 16-bit value at byte 90, and there are 13 sensors starting at byte 94, two bytes each, so sensor 6 sits at byte 104. Both are stored in tenths. The control also has to take part in the site's LoadMainScreenData, so the rows relevant to the 2.82 and the house defaults come from the site and not from a hand-made list. Building the manager in the test would keep hiding whether the real layout includes these keys. That is why I'd rather drive the test through mySite: add the control to controllers_list, call LoadMainScreenData, and take the manager the site holds in m_objMainScreenParametersManager. Those are private members, so reflection is needed. It's clumsy, but it tests the path a real house uses. The now-unused Parameter helper can go.

On formatting: the tunnel reference should show as "25.5" from 2550. The sensor value 3010 should show as "(30.1)". The parentheses follow the main-screen convention for a sensor that isn't the house's averaging sensor, or that is disabled. I still need to check in the formatting code which of the two applies, and make sure the control produces it. The site also has to list TunnelReferenceTemperature and the TemperatureSensor keys as relevant to the 2.82, which probably lives in the main-screen definitions elsewhere.

The test should seed the growth day, the tunnel reference and one sensor at known offsets, and assert that ReadAndDisplayMainScreenData returns SUCCESSS. It should assert that Growth_Day, TunnelReferenceTemperature and TemperatureSensor6 are all in DisplayedItemsKeys, and that their values come back as "21", "25.5" and "(30.1)". Picking sensor 6 rather than sensor 1 checks the stride through the sensor block and not just its start.